The default emission filter presets offer only real bandpass filters such as BP525/50 at wheel position 1. There is no preset for imaging with no emission filter at all, at wheel position 0. That case is needed for transmitted-light (lamp) imaging, which the light source list is starting to support.

The EmissionFilter class offers static GenDefault_* factories that build default filters. GenDefault_BP525_50 is one of them, and it places a 525 nm bandpass at FilterWheelPosition 1. Nothing stands for an empty filter slot, but lamp-based transmitted illumination, now parsed alongside lasers in the light source list, probably wants that open path. I plan to add a matching factory named GenDefault_Through, with Name "Through", WaveLength 0 and FilterWheelPosition 0. This fits the existing pattern better than making callers pass null or special-case a missing filter, because a real EmissionFilter object still flows through ToSetting and any equality or serialization code. I'm also rewording the BP525/50 summary so the comments read alike.

WaveLength 0 is a sentinel value. Code that computes or displays the wavelength, or sorts and matches filters by it, still needs a check for whether 0 is handled sensibly. Whoever builds the default filter list probably needs to include the new preset. A test should pin down the name, wavelength and position 0. It should also check that the filter round-trips through its element conversion and ToSetting.